Template paths for the forecast sheets are built by gluing the application base directory, "SheetTemplet", a separator character and the template file name together as strings. The result depends on the base directory ending in a separator. Loading the templates should yield a well-formed path either way, so it works regardless of how the base directory is reported.

Right now the template path for the heading-face input sheet is AppDomain.CurrentDomain.BaseDirectory with "SheetTemplet" appended directly, then Path.DirectorySeparatorChar, then CInputSheetTempletName. This only works because BaseDirectory usually ends with a separator. If it ever does not, "SheetTemplet" gets fused onto the last folder name. File.Exists then fails and the user wrongly sees the "template not found, please reinstall" error. The coal-face head and foot templates are built the same way, so I'll fix all of them together.

I'm using Path.Combine with three arguments instead of adding a trailing-separator check. Path.Combine puts in a separator only where one is missing, so it reads cleaner and can't double one up. One caveat: if a template name constant were ever rooted, Path.Combine would throw away the base directory. These constants are probably plain file names, which is worth confirming. A test should resolve the path with a base directory that has a trailing separator and with one that does not, and check both give the same existing file.